Command-line jobs such as a log export sign in to the environment but leave no trace in the security log, even when that log is turned on. An administrator reading the security log cannot see when an unattended job logged on or off. Each job run should record a successful logon at its start and a successful logout at its end, just as an interactive session would.

Today a run of CommandLineJobs opens the environment and signs in, but nothing writes Logon or Logout rows to the security log. Interactive sign-ins probably already go through a path that records them, and the job runner bypasses it. So the fix belongs where the job signs in and where it finishes: write the logon entry once sign-in succeeds, and always write the logout entry when the job ends, including when it ends early. Both entries should be written only when the security log is switched on through LogSettings.ActivateSecurityLog. I want to reuse whatever writes the interactive entries rather than add a second writer, so that actions, results and column layout match.

The test turns on ActivateSecurityLog in the environment settings and runs two jobs with /exportaction:Security. The second job exports what the first wrote, because the second job's own sign-in falls after the end of the export period. Skipping the header, the fourth and fifth semicolon-separated fields should read exactly Logon;Successful and then Logout;Successful. This pins down that exactly one pair is written for the first run, in that order.